The import fails when a CommServ interface name contains an apostrophe, such as "o'neil.example.com". The name is pasted into the SRM XML document query unescaped, which breaks the SQL. Hosts with such names should import like any other, without manual renaming.

Right now the SRMCommNetXMLDocument call is built with String.Format. The display name goes in as CommServDisplayNameForSQL, which is probably pre-escaped, but CommServInterfaceName is wrapped in quotes as-is. A single quote in that name therefore ends the literal early. Escaping one more field by hand would fix this case but keep the fragile pattern. The class already has an ExecuteNonQuery variant that takes values and runs the command through sp_executesql as @p0, @p1 and so on, escaping each value. I'll pull its string-building into a shared private method and give ExecuteWithResults the same params form.

Because the helper escapes the values itself, I must pass the raw CommServDisplayName, not the ForSQL variant, or quotes would be doubled twice. The helper types each value as int or nvarchar(max). ChildId, starttime and endtime were unquoted before, so they are probably numeric, but that classification still needs a look. The test should set an apostrophe in the interface name, run a full import for both releases, and check that the task ends in done.